After adding brass bushings to the checked fixture types, the summary message does not give the right count of bushings added. It is meant to count only elbows that actually got a bushing and to skip elbows that already had one. When the old elbow's family name appears inside the name of the bushing family, a real replacement is probably treated as "already had one" and not counted. The summary should count each newly bushed elbow once and never count elbows that were already the brass type. Users rely on this number to check the run.

In the replacement loop, `firstPipe` is added to `newBushings` only when `FITTING_REPLACE_RULES.Values.Any(key => key.Contains(family.Name))` is false. Each value is a target, probably in "Family:Type" form. The check is a substring test. Any old family whose name is a substring of a target key is skipped. The plain elbow family is likely such a case, because the bushing family's name ("AF_Soldavel_Joelho 90 com Bucha de Latao") probably begins with the plain elbow's name. So real replacements are probably left out of the count. The comment states the intent: skip only fittings that were already a target family. A substring test does not express that.

I want an exact comparison. I take the family part of each target key, everything before the first ':', and compare it for equality with `family.Name`. That keeps the original intent, excluding elbows already of a bushing family, and stops prefix names from matching by accident. If a key has no ':', `Split(':')[0]` returns the whole key, so the comparison still works. Matching on the type name as well is not needed. The question is only whether the old fitting already belonged to a bushing family. I keep the comment and only reword it to say "one of the target families".

The test needs two things: an elbow that gets a new bushing, and one that already has it. The lavatory branch is checked and gets replaced. I add a sink branch (UT_Pia) whose elbow is already switched to the brass type before the run. The test asserts that this elbow stays `brass.Id` and that the summary contains "1 bucha(s) de latão adicionada(s)". For that, `AddBushingsAsTheWindowDoes` must return the string that `Capture` produces instead of throwing it away. The unchecked shower branch stays untouched and uncounted, and the existing assertions cover it.